The polygon configuration's shared settings (the enable bitmask, hysteresis and signature) are gated by their own polygons feature instead of the telematics feature. So whether they show up depends on a separate switch from the one that should govern them. They should appear exactly when telematics is available, so the polygon page is shown or hidden as one unit with the rest of telematics.

Right now POLY_ENABLES, POLY_HYSTERESIS and POLY_SIGNATURE are each registered with AddP under the _idPolygons group and tagged SpriteFeature.Polygons. The enable bitmask is a single entry whose bits switch polygon slots on or off. Hysteresis and signature are single values added after the per-slot loop. Because their feature tag is Polygons, they are filtered separately from telematics. That is the mismatch I want gone: polygon support is part of telematics and should follow that capability. I will retag all three with SpriteFeature.TELEMATICS and leave the group id, data type, encoding and label text as they are.

I could instead keep a separate polygons feature and make it imply telematics wherever features get resolved. That adds a mapping layer for something that is really just one capability, so I prefer changing the tag where each parameter is registered. The per-slot parameters built in the loop (PType 1000 + i) need checking to see which feature tag they pass. If they still say Polygons, the shared settings and the slots would split apart. I also need to search the project for other uses of SpriteFeature.Polygons before deciding whether that value can be dropped. A test should build the configuration with telematics on and then off. It should check that all three shared polygon parameters, and the per-slot entries, appear or disappear together.